Several identifiers in the game scripts are misspelled. In the slide puzzle manager the blank tile's number is stored in a field spelled "Blanck". Similar typos exist elsewhere: "Whilte", "Spirte", "BestTimeTest". They make the code harder to read and search. Correct the spellings without changing any behaviour.

In csSlideManager, the field m_BlanckNum holds the number of the tile treated as the blank. Start sets it to m_SlideCount * m_SlideCount, so on a 3 by 3 board it is tile 9. The neighbour check compares each tile's m_Num against it to find the empty cell and records that cell in m_x2 and m_y2. The only problem is the spelling. I am renaming the field to m_BlankNum at its declaration, its assignment in Start, and the comparison. Because it is private, no other file can refer to it. That makes this the lowest-risk rename in the set.

The other misspellings sit in sibling scripts and are fixed in the same pass. csSlide's m_bWhilte is private. csMine's SetFlagSpirte is public, so any caller probably needs updating, and I still need to check whether any scene or UI event binds to it by name. csSlideScore's m_BestTimeTest is a public serialized TextMesh, so the scene-building code that assigns it must be changed too. The serialized reference in existing scenes may also be lost and need a look. There is no new behaviour to test: the project should compile, and the blank tile should still be detected and swapped as before.